Two problems show up in the end-of-round processing. First, each team's Academy and Medical facility upkeep is worked out but never reaches the finance ledger, so those costs are missing from the club's transaction history and balance. Other facilities appear to record their upkeep. Second, saving team OVR ratings to the teams table fails or stores bad values on machines whose locale uses a comma as the decimal separator. The ratings should save correctly under any system locale.

In the facility upkeep block, the code computes upkeep for Academy from intdata[6] and for Medical from intdata[7], each through facilityGetUpkeepCost. It then sets upkeepstring to the ledger label, such as "Facility upkeep - Academy". After that it moves straight on to the next facility, and the computed value is thrown away. The fix is to call insertFinancialTransaction after each of these two blocks. The call takes the team id from intdata[0], currSeasonNum, currRoundNum, the label, the category "Facility Upkeep" and -upkeep as an expense. This should probably match how the marketing and later blocks record their costs, which still needs a check. I also want to check that those blocks don't already deduct Academy or Medical some other way, so nothing gets charged twice.

For the OVR update, valuestring is built by concatenating value[0..4] with a bare ToString(). These values are probably fractional, so under a locale like de-DE they render as "72,5". Inside the SET clause the comma breaks the statement or shifts the columns. Passing CultureInfo.InvariantCulture as an IFormatProvider to each ToString gives a dot separator every time. That is a smaller change than switching to parameterised queries. A test should run the round under a comma-decimal culture and assert that the stored team_ovr matches the computed value. A second test should assert that each team gets one Academy and one Medical upkeep transaction per round, with the correct negative amount.